The code comments in the POS forms are written in Spanish, while the rest of the codebase's comments are expected to be in English. In the payment-reporting form, the class summary and the inline notes about channel 5 ids, grid column order and allowed keystrokes are all in Spanish. Maintainers who do not read Spanish cannot follow them. Every comment should be in clear English with the same meaning. The Spanish text users see on screen, such as grid headers and messages, must stay as it is.

The form `PosReportPayments` lets the store report a deposit or payment to the provider and shows the status of payments already reported. Its summary and three inline comments are in Spanish. One explains that `SubmitPayNotification` gets the channel 5 ids and an amount formatted with a decimal point through `CultureInfo.InvariantCulture`. One says the grid headers follow the order of `PaymentsInfo`. One says `txbAmount_KeyPress` accepts only digits, the current culture's decimal separator and control keys. The sibling forms `PosCheckBalances`, `PosReportNotifications` and `SmsMarketing` have the same kind of Spanish comments and are being translated together, so the wording should stay consistent across them, for example "channel 5" and "in X's order".

I only translate the comments. I don't reword the code or touch the strings the user sees. The headers array stays in Spanish ("Banco", "Documento", "Importe ($)" and the rest) because it is UI text for Spanish-speaking cashiers, not documentation. The same goes for any message box text. Translating those would change what users see, and that is a separate decision. The translations must keep the technical facts exact. "Viaja con punto decimal" becomes "travels with a decimal point", which still matches the invariant "0.00" format. The comment about column order must still name `PaymentsInfo`.

Nothing about how the form behaves changes, so no test is needed beyond confirming the project still builds. A reviewer should check that no executable line, string literal or XML doc structure changed, and that each English comment still describes what the code next to it does, especially the key filter and the culture handling.